The clip window's five data slots, whose labels read "データなし" while empty, ignore mouse presses. Pressing the mouse on a slot does nothing, so the user can only look at the slots and cannot act on a stored clip from there. Each slot should respond when the mouse is pressed on it, acting on that slot's own clip, so the window becomes a usable way to take back stored data rather than a passive display.

In frmClip's designer setup, lblData1 through lblData5 only get their TabIndex, the placeholder text "データなし" and MiddleCenter alignment. No mouse events are wired to them, so a press on a label goes nowhere. That is the whole cause. The fix is to subscribe each label's MouseDown to a handler. I pick MouseDown over Click because a press is where a drag or a button-specific action would start, and MouseEventArgs carries the button and position, which Click does not. I give each label its own handler, lblData1_MouseDown to lblData5_MouseDown, following the designer's per-control naming. That way each handler knows its slot index without inspecting sender. A single shared handler would avoid the repetition, but it would need a sender-to-slot lookup, and the designer would show it less clearly.

These designer lines do not compile unless frmClip defines all five methods with the MouseEventHandler signature. Those handlers still need writing. Each one should probably do nothing when its slot still shows "データなし", meaning the slot is empty. A test should check that a press on each label acts only on that label's slot and that a press on an empty slot has no effect.